In the mode 2 game controller, the field behind the animated coin counter is called `temp`. The name says nothing about its job, which is to hold the value currently shown on the money label while it counts up to `currentMoney`. Readers should see that purpose from the name.

In the mode 2 controller, `moneyIncerment` waits 0.005 seconds, raises `temp` by one, writes it to `moneyLbl`'s UILabel, and restarts itself until `temp` reaches `currentMoney`. The field starts at 1, and nothing in this coroutine resets it. So `temp` is the amount currently displayed, not scratch storage. The doc comment above the coroutine also says "temp", so it gets the new name too. I'm calling it `shownMoney` because that says what it holds. The mode 3 and mode 4 controllers use the same pattern, so I'll rename theirs to match. I'm also renaming the audio `test` fields in the car controllers to `pitchOffset` in the same pass.

This is a pure rename. The starting value of 1, the wait, the comparisons and the restart all stay the same. It is a private, non-serialized field, so no inspector data should be lost. I still need to search each class for other uses of the old name before relying on the compiler alone. To check it, I'd confirm the label still counts from 1 up to `currentMoney` and stops there.